Each load and save of the ReefStatus settings costs the app more memory that it never gets back. In a long-running session, where settings are saved again and again, the process keeps growing. Loading and saving should keep working exactly as they do now, with the same file format and the same known types, but repeated calls should no longer add to memory use.

Right now the load path and the save path each build a new XmlSerializer for ReefStatusSettings on every call. They pass the extra types LPort, SPort, ProbeSensor, LevelSensor and UserInfo. The .NET serializer caches its generated assembly only for the simple constructors. The overload that takes extra types builds and loads a fresh assembly each time, and that assembly is never unloaded. So every save and every load leaks, and a program that saves often keeps growing.

The fix is one static readonly serializer on the class, built once with the same root type and the same extra types. Both call sites use it. Serialize and Deserialize are safe to call from more than one thread at once, so sharing a single instance is fine. I could keep a dictionary of serializers keyed by type list, but there is only one combination here, so a plain field is enough. The reader settings that prohibit DTDs stay as they are, and only the serializer's creation moves. I also need to check that the type list stays identical, or saved files would stop round-tripping. A test should pin down that saving and then loading still gives back the ports, sensors and user info unchanged.